The routine that projects selected entities onto a plane names the point entity type only as a bare `Point`. That name is probably ambiguous now, so the code may not build or may bind to the wrong type. Each reference should clearly mean the Eyeshot point entity, so that selected points are still projected.

For each selected entity, the routine checks `TypeOf l_Entity Is Point`. If no entity of any type has been added yet, it calls `PushUndo`, which `nUndoCount` guards so the whole projection is one undo step. It then turns the entity's `StartPoint` into plane coordinates with `mPlane.Project`, maps them back with `PointAt`, and adds a new point entity on `m_CurrentLayer` with `m_CurrentColor`. Finally it deselects the source.

The bare `Point` is the weak spot. The class is Windows Forms code, since it uses `Cursors.WaitCursor`. Once another `Point` comes into scope, probably from the drawing namespace or from a new import, the type check, the `Dim`, the `CType` and the `New` can bind to the wrong `Point` or fail as ambiguous.

I will write `Entities.Point` at every use instead of adding a file-wide alias. That keeps the fix local and matches what the other viewport routines (array, scale, transform, bounding box) are getting. One routine uses `Eyeshot.Entities.Point`.

Inside this class, `Entities` is also the collection used in `Entities.Add`. I still need to check that `Entities.Point` resolves to the namespace type and not to that member.

A test should project a selected point and check three things: exactly one new point is added, it lies on `mPlane`, and a single undo removes it.